Callers outside the library cannot get a cleaned-up state diagram because `UmlDotGraphSimplifier.Clean` is not public. The cleaned output for the default screen flow can also leave a stray double quote where the error branch is cut out, which probably breaks rendering. Callers need `Clean` to be usable and to return well-formed DOT that keeps only the forward edges.

Right now `Clean` is internal, so anything built on the library can't draw the simplified diagram. Inside it, `regexRemoveError` lazily matches from `HostNotFound_` plus digits up to the first `FlowCompleted_` node closing with `"];`, across lines because of Singleline. The pattern starts after the quote that opens the HostNotFound node name. When the span is cut, that opening quote stays behind, leaving a line with an odd number of quotes. I'll make the pattern start at the quote so the whole quoted name goes with the cut. Cleaning up stray quotes after the cut would be more fragile than matching the right span in the first place. I'll also make `Clean` public. Its return type stays `object`, so callers have to cast to string.

The test should build the default flow through `ScreenFlowFactory`, run `UmlDotGraph.Format` on the manager's `Info`, and clean the result. It should check that `rankdir="TB"` is present and that the Next, SignOut, Finish and "Next [ELSE]" labels survive. It should check that "PrevStep", "Reset", "ChangePicture" and `_other_` are gone. Finally, every line must hold an even count of double quotes. That last check catches the dangling-quote regression directly.